The army overview panel for a facility builds one row per unit, and the code that does it is harder to read than it should be. Each row's component sits in a variable named just `component`, which says nothing about what it holds and reads like a Unity base type. The unit cache is fetched through an explicit cast on the game manager's instance manager, which seems unneeded and makes the lookup look more fragile than it is. Please tidy both spots, in the unit loop and in the defences loop, so the panel shows exactly the same rows and totals as before.

The panel has two similar loops. One handles regular units: it instantiates a row prefab, reads stationed, deployed and bunkered counts, looks up the `Unit` in the `UnitCache` and calls `Init` with `IsDefenseUnit()`. The other handles defences and calls `Init` with zero deployed, zero bunker and `true`. In both loops the row's `ComponentPanelFacilityOverviewArmy` is held in a local named `component`. That name is vague, and in a `MonoBehaviour` subclass it sits close to Unity's `Component` type and the `GetComponent` calls around it. I'm renaming it to `unitRow` in both loops, because that is what it is: one row of the scroll list.

The cache lookup is written as `((InstanceManager)GameManager.Instance.InstanceManager).UnitCache`. The cast suggests the property is declared as something less specific. If it already exposes `UnitCache`, the cast adds noise and a runtime check that can never matter, so I'm dropping it and reading `GameManager.Instance.InstanceManager.UnitCache` directly. This only compiles if the property's declared type actually has `UnitCache`. I still need to check that declaration before relying on it, and I won't widen any interface just to make this work. A rename plus cast removal is safer than merging the two loops into one helper, because their `Init` arguments and the way they get their counts differ. Merging them would be a larger refactor than this cleanup calls for.

Behaviour has to stay identical. The same `Init` arguments are passed in the same order, the same elements go into `scrollElements`, and `totalStationedCount` accumulates as before. I'm leaving the existing lookup semantics alone, including what happens when a name is missing from the cache. A test, or at least a manual check, should confirm that the panel builds the same rows and totals for a player who has both units and defences. The build must also compile cleanly without the cast.